The TCP client misbehaves in several ways. A client that has never connected throws when asked whether it is connected instead of answering no. A second client, or a reconnect without a prior disconnect, can report success for a connection that never happened. When the server closes its side after sending, received data can arrive a second time, and a multi-byte UTF-8 character split across two reads gets garbled. Connection state should be reported truthfully per client, each piece of data should be delivered exactly once, and the tests should cover these cases.

`TCPClientAsync` keeps `connectDone` as a static `ManualResetEvent`, so every instance waits on the same handle. Once any client's connect sets it, another client's wait can pass, and a repeated `Connect` on the same instance finds it still set. I make the handle per instance and have `Connect` call `Disconnect` first, which closes any earlier socket and resets the signal. I prefer this to resetting the static handle at the start of each connect, because instances would still share it. The assembly comment about shared wait handles then becomes untrue and has to change. `IsConnected` dereferences `_client` even when no socket exists yet, so it needs a null check, and `SolvaviaClient.IsConnected` needs one on `tcpClient` too.

On receive, each chunk is decoded on its own and is both appended to `state.sb` and passed to `OnReceive`. That probably lets buffered text be delivered again when the connection ends. I plan to append only while no handler is attached. I also decode through a per-state UTF-8 `Decoder`, which carries a split character over to the next read. Because a browse `publish` can now be handled before any source exists, the `CurrentSource` uses in the track and window 3 handling need null guards. The list view also needs to cope with a missing `scrollBar` and with being handed its current list again.

The receive test should send the user lines plus a window 4 `path` and `publish`, and wait until `BrowseListChanged` fires once. It then shuts down the server's send side, waits briefly, and asserts the count is still exactly one. The connect test first checks `IsConnected` on a fresh client and again after `Disconnect`. Then a listener with a backlog of 0 accepts one client. A second instance and a reconnect of the first without disconnecting must both return false rather than borrowing another signal.